GetClient builds an eBayAPIInterfaceClient with its default constructor and then immediately discards it. The receive-size limit is also written as a bare numeric literal instead of the named maximum. The method should create only the client it returns, and the limit should read as the obvious maximum.

Right now GetClient constructs an eBayAPIInterfaceClient through the parameterless constructor before it builds the binding, then reassigns the variable to a second client made with the explicit binding and endpoint. The first instance is never used. Constructing it probably still means reading endpoint configuration and allocating a channel factory, which is wasted work on every call, and if no default endpoint is configured it could even throw. I'll drop that instance and declare the client where it is actually constructed, after the binding and address are ready.

MaxReceivedMessageSize is set to the literal 2147483647, and a comment explains that this equals Int32.MaxValue. MaxBufferSize on the next line already uses Int32.MaxValue. I'll use the named constant for both so the two limits visibly match, and shorten the comment to keep only the reason: large order responses shouldn't be rejected for size. The values stay identical, so behaviour doesn't change, and nothing outside this method needs to change. A test could check that the returned client's binding has both limits at Int32.MaxValue and that its endpoint is endpointProduction.